The car controller misbehaves. Holding the throttle makes the car accelerate forever. Braking can push the car backwards. A second release or brake after the first does nothing useful. The car should reach a top speed, coast and brake again on every press, and never reverse when braking.

Right now Race adds 1 to moveSpeed on every call. It also adds 2 to maxSpeed, but nothing ever reads maxSpeed, so speed keeps growing while the throttle is held. I'll make maxSpeed a fixed top speed of 400 and only increment moveSpeed while it is below that, rather than dropping the field. Coasting starts reverse at its initial 14 and then sets it to moveSpeed minus a growing i until it falls to maxReverse (12) or below. Release never resets it, so every later release skips the coast branch. Setting reverse to moveSpeed on release fixes that. If moveSpeed is already 12 or less, no coast is correct. Braking subtracts a growing j from brakeSpeed: from 5 that gives 4, 2.5, 0.5 and then a negative value, which moves the car backwards. brakeSpeed is also never restored.

I'll reset brakeSpeed to 5 where j is reset to 1. I'll clamp the subtraction at zero instead of leaving the Translate call out, so the branch and its j steps stay as they are. The comments need updating to match. Tests should check four things. The z position never drops after braking. A second press and release coasts forward. Braking again still moves forward. After a long hold, consecutive steps are equal, showing the top speed holds.